The Ebx type classes put a cast on every numeric attribute argument, such as (ushort)53, (byte)8 and (ushort)0, in EbxClassMeta and EbxFieldMeta. This makes the metadata hard to read and hard to compare against the layout comments. The style is also inconsistent: some classes already pass plain 53 and 4 but still cast the size to (ushort)0. I want these arguments written as plain literals throughout FreeLookControllerData and its related types. Every type code, alignment, size, offset and module name must keep its current value, because any change in the metadata breaks round-tripping of game data.

FreeLookControllerData is declared with EbxClassMeta((ushort)53, (byte)8, (ushort)240, "Cinebot"). Each property carries an EbxFieldMeta with a casted type code, a uint offset such as 20u or 236u, an optional typeof for pointer targets, false, and a trailing (ushort)0. FreeLookData and FreeLookLerpData follow the same pattern. The client component classes are already half done: they pass 53 and 4 bare but keep (ushort)0 for the size. The casts carry no information. They only repeat the parameter types, which I take to be ushort for the type code, size and final field argument, and byte for the alignment.

Dropping the casts is safe because C# implicitly converts an int constant expression to ushort or byte when its value fits the target range. The largest type code here is 49469, and the others are 32809, 49405, 49325, 53 and 41. All of them are within the ushort range, and 8 and 4 fit in a byte. The sizes 240, 120, 48 and 0 also fit. The compiler therefore emits the same attribute blob, and reflection over these attributes returns identical values. I will keep the u suffix on offsets such as 68u and 216u. Those arguments are uint, and the suffix is the conventional style rather than clutter. null, typeof(...) and false stay as they are.

I could instead put named constants in place of the magic numbers, for example a name for 53 or 49469. That is a larger semantic change, it touches every generated type, and it raises the question of which names are correct. The task is only about noise and consistency. Plain literals are the smallest step, and they match what the client component classes already do for the first two arguments.

The edge case to check is overload resolution. If EbxClassMeta or EbxFieldMeta has an overload that takes int or another wider type, removing a cast could bind the call to a different constructor. That would change which values get stored without any compile error. I still need to look at the attribute definitions before relying on this. If each has a single constructor, nothing can shift. A literal that is out of range would fail to compile rather than truncate silently, which is the behaviour I want.

The change goes beyond this file. FreeLookData, FreeLookLerpData and the Client* Cinebot and Contact classes get the same treatment, and further type files probably do too, so the whole SDK ends up in one style. I must not touch the module strings. The comments point out that "Cinebot", "ContactCamera" and "Contact" differ on purpose even where class names look alike. The FieldIndex attributes and their deliberate ordering stay as they are: EnableCollision is index 12 at offset 236, and OverrideCenterPosition is index 5 at offset 44.

A test should pin the metadata values, not the source text. It should read the attributes by reflection and check FreeLookControllerData's class meta (53, 8, 240, "Cinebot") and FreeLookData's (41, 8, 120). It should check field offsets such as CollisionArm at 20, FreeLook at 96 and EnableCollision at 236, along with their type codes. If the same values read back, the change is purely cosmetic.